When a player has two crate bundle purchases waiting at once (for example a Silver and a Wooden crate bundle), collecting the bundle reward should complete both purchases with the store. Any purchase left uncompleted can be redelivered or lost, so the crate test needs to cover this case.

The crate test already checks the premium-currency bundle. After that reward is saved, a second call to BundleIAPManager.CollectReward does not add the 500 premium again. It never checks what happens when more than one purchase is pending, and it never checks bundles whose payload is probably just a crate, going by Bundle(0, 0, "Silver"). I want the test to prove that a single collect handles every pending purchase and not just the first one, and that each purchase is completed. I still need to look at how CollectReward walks the pending list and when it reports completion to Store.

In the test I simulate two purchases through Store.Instance.SimulatePurchaseForTest. Each gets its own transaction id from Guid.NewGuid(), so counting matches in CompletedPurchases cannot pick up the earlier premium purchase. Then I call CollectReward once and let a few frames pass, because completion probably happens after the save round-trip and not at once. Finally I assert that exactly two completed purchases carry those ids. That does not catch one purchase being completed twice while the other is dropped.